Two methods in the rights class carry dead locals that hide how little they do. GetWmsRightByRightId builds an empty string only to return it. GetCombinationRightData creates a StringBuilder it never uses. Tidy both up without changing what callers receive.

GetWmsRightByRightId takes dataRightId and userId but ignores both. It sets returnStr to string.Empty, leaves a blank line, and returns returnStr, so the extra variable suggests logic that isn't there. GetCombinationRightData allocates a StringBuilder named strSql that it never touches. It builds cmdText as a literal SELECT against ORG_C1, passes it to DataAccessor.ExecuteDataSet, stores the result in ds, and returns ds. Both methods can return their value directly. That leaves the signatures, the SQL text and the returned values unchanged.

I'm not filling in real WMS right logic or reworking the query. That would change behaviour, and this is only cleanup. The parameters of GetWmsRightByRightId stay as they are because callers probably pass them, and those call sites still need a look before anyone considers dropping them. A test should confirm two things. GetWmsRightByRightId returns an empty string for any input. GetCombinationRightData returns the same DataSet, with the columns combineId, combineName and combineLayer.